When a unit is hurt while at low HP and a "before hurt" effect such as a revive restores its HP, the incoming damage is applied to the old HP value, so the heal is lost. The revive should stand, with damage applied on top of the restored HP.

In the hurt handler, `cur` is read from `CUR_HP` once, before the switch on `info.HurtType`. Later, the `HURT_NORMAL` branch writes `cur - info.Value` and the `HURT_CURE` branch writes `cur + info.Value`. Work that runs between that read and the write can change `CUR_HP`. That work is probably the before-hurt trigger handling, which can fire a revive skill. When that happens, the write rebuilds HP from the stale snapshot and wipes out the change. The heal path has the same weakness.

The simplest fix is to drop the early snapshot and read `CUR_HP` at the moment each branch writes it. Then whatever ran earlier is kept. I considered moving the snapshot lower, but it would still be easy to break later, so I will read at the write site. The test should set the hero's HP to 50, fire a revive on `WhenBeforeHurt`, apply the hit, and check that the HP lands strictly between the pre-revive value and full. That shows both the revive and the damage took effect.